The nation war's token purchase has no end-to-end test. Buying a token once the tokens are below their cap should show the confirm prompt and the server's reply, and a buy beyond what the warden's VIP level allows should be refused without contacting the server. Both should be checked through the real game screens.

The nation war tests already enter the war as the warden and check the event's cities, but nothing exercises the token buy button. To reach it, the tokens first have to drop below their cap. I spend two of them on supplies, which takes the counter at (518,41) to "18". Then I count the 0x0617 requests in the log and click the buy button at (570,40). The prompt should read "Pay 10 gol". After confirming, the counter should read "19" and the gold label should show 49990, so I know the UI applied the server's reply rather than a local guess. The log should hold exactly one more 0x0617.

The edge case is the VIP limit. The warden's level allows one token per war, so a second click must show "No token buys left at this VIP level", and the 0x0617 count must stay at sent + 1, proving the client refuses before sending anything. Afterwards I close the dialog and leave, so later tests in the shared WardenAtWarGame fixture start outside the war as before.